The purchase register export builds its purchase series slots from Firm.PurchaseSeries with its own copy of a character loop, and GSTR-3B repeats the same logic. Both should fill their series slots exactly as the reports do, from one shared rule, so the exports cannot drift apart from each other.

Today the constructor starts series as two single-space strings. It walks Firm.PurchaseSeries character by character, puts each non-whitespace character into its slot and stops after two. A comment says this mirrors GSTR2ExcelExportUI, but nothing ties the copies together. GSTR3BExcelExportUI has the same loop for purchases and a five-slot version for sales, and its sale loop has no break. If one copy changes, the exports quietly disagree about which series they query.

I plan to call UserInputUI.Series("", Firm.PurchaseSeries, 2) and make the field readonly, because it is only set in the constructor. The GSTR-3B export moves to the same helper. I still need to check what Series returns for short, blank or longer-than-two inputs, and that it pads with a single space and skips whitespace the way the old loop did. A test should cover an empty PurchaseSeries, a one-character value, a value with an embedded space, and a value longer than two characters.